Syncing with a docked handheld does not pick up tag commission files properly. The handheld keeps them in its collection data folder under \HD, but the sync looks for them directly under \HD. It also tries to delete them from there, so the commission tags never reach TAG_COMMISSION_LOG. The files should be pulled from the collection data folder, have their tags logged, be kept in the cart's collection directory, and then be removed from the handheld, so a sync no longer silently drops commission data.

Right now each name in TagCommissionFilesOnDevice goes straight to mAsyncMgr.CopyFileToDesktop, and later to DeleteFileFromHandHeld. Inside ActiveSyncManager, DeleteFileFromHandHeld reduces the name with Path.GetFileName and puts it after "\HD". So even a name carrying a subfolder is looked up at the top of \HD. The commission files live one level down, so the lookup misses them, and the delete loop aims at the wrong place too. I'll prefix both calls with COLLECTION_DATA. I'll also stop DeleteFileFromHandHeld from stripping the name to its file part, so the subfolder survives into DevicePath. CopyFileToDesktop still needs a look, to confirm it keeps the prefixed path the same way.

Keeping the subfolder has a knock-on effect. The pulled copy probably lands under the desktop directory with the same COLLECTION_DATA subpath. When that desktop directory is the program's own, the copy's path can equal newDirectoryPath. The current move step would then delete the target because it exists, which is the file itself, and File.Move would throw. So I'll only do the delete, move and delete when newDirectoryPath differs from TagCommissionRecord. If the paths are equal, the file is already where it belongs.

A test through the form should do the following. Seed a device folder with a commission file in HD\CollectionData and an association file in HD. Run "Sync With Handheld" and answer each message box. Then check three things: the tags are in TAG_COMMISSION_LOG with repeated scans counted, the commission file sits at DesktopDirectory & COLLECTION_DATA & its name, and both files are gone from the device.